In RNGenerator, the two Make routines compute the segment length `len` with an extra float cast on `numTouch` on top of the one on `SXY`. The second cast adds noise without changing anything. This should be tidied with no change in behaviour, so the arithmetic reads cleanly.

In both generator routines, the segment length is found by dividing `SXY` by `numTouch`, and each operand gets its own float cast. Once `(float)SXY` is a float, C# promotes `numTouch` to float for the division anyway. The second cast does nothing. It only makes readers wonder whether it guards against integer division in some way the first cast doesn't.

I will drop the cast on `numTouch` in both places and keep the one on `SXY`, because that is the cast that makes this a float division. Dropping the `SXY` cast instead would also keep float division, since the cast on `numTouch` would promote `SXY` to float, so `len` would not be truncated. The result stays a float divided by the promoted `numTouch`, so `len` and `ll_limit` come out the same. Both sites get the identical edit so the two routines stay consistent. A test is hardly needed, but one could pin `len` for a few `SXY`/`numTouch` pairs where the division isn't exact, to confirm nothing gets truncated.